The program's main window has no shop or online links driven by a URL configuration. The links a setup ships should show up in the Online menu. Where no such file ships, the edition's standard links should appear if the edition calls for them. This lets each distribution point users at its own shop pages.

Right now frmFrame's load path sets mblnInitializeDone and gfrmFrame, then goes straight into UIChanged, ColorsChanged and LevelChanged. Nothing there builds a URL configuration, so the Online menu can only show the fixed items such as Internet, Forum and Order Full. I'll build mURLConfig before those calls, because the menu visibility code and, probably, the caption code in UIChanged read it. I read the file through gInstallInfo.File(clsFile.menuType.URLConfig). If the file is found, I load it with LoadPublic for V5. If it isn't found, I build the standard prefs via SetPrefs, but only when gAccess.CreateStandardURLConfig allows it. Otherwise mURLConfig stays Nothing.

Every reader has to handle Nothing. The visibility code therefore tests mURLConfig IsNot Nothing before mintNOnlineLink, and it shows a menu slot only when that slot's index is within the link count and its EnableMenu is set. On Linux under Mono, opening a link also has to go through xdg-open. Tests should cover three cases: a found file, no file with the standard config allowed, and neither, which must hide the separator and every slot.